When a caller passes a picture to Util.ShareImage, the shared JPEG is not built from that picture. It is encoded from a different texture, so users share the wrong image. The file that ShareImage writes and shares should contain the texture the caller supplied.

In Util, the sharing path sets coCamera.targetTexture back to null and releases the temporary render texture. It then builds a JPGEncoder from coScreenshoot at quality 50. The texture that matters for this code path is coTexture2D, so the encoder is reading the wrong source. The fix is to pass coTexture2D to the JPGEncoder and leave the quality and the rest of the flow alone. I still need to check how coScreenshoot and coTexture2D are each set up, to confirm that coTexture2D holds the caller's picture in the given-texture case. If the camera-capture case relies on coScreenshoot, I need to make sure that case still gets its pixels, probably because coTexture2D is set from the capture there too.

The existing level test checks the JPEG magic bytes, and a wrong-source encode can pass that check. The new test should call ShareImage with a non-square Texture2D(8, 4) and read back the file at EtceteraAndroid.lastSharedPath. It should find the SOF0 marker (0xFF 0xC0) and assert that the height and width bytes after it read 4 and 8. That pins down the dimensions of the image actually shared.